The monthly customer sell-out page has no single routine that loads its report. It needs one that checks a month is chosen, gets that month's sell-out for the current user, the selected region and the selected product, and fills both the quantity grid and the amount grid plus the charts. If no month is selected, it should warn the user instead of loading.

The callback handler `aspCallbackPanel_Callback` clears `cpAlert` and then has to load the report. I want one private `bind()` that every refresh path can call. It first checks `cbMonth.SelectedIndex`. If that is -1 or less, it sets `cpAlert` to "Please select Month!." and returns, because indexing the month list with -1 would throw. Otherwise it takes Year and Month from the `TermInfo` list that `odsMonth` returns, at the combo's index. That relies on the combo's items being in the same order as that list, which I should confirm. Region comes from `hdfKey` "gfk", with an empty string treated as null. Product is null when `rdProduct` has no selection.

It then calls `customer_getSellout` with the user name, year and month, passing null for the date range and area. It clears the columns and total summaries of both grids before rebinding, so earlier dynamic columns don't pile up, and it runs `addColumnsQty`, `addColumnsAmt` and `chart`. `chart` must accept (Year, Month, Region, Product). The daily page's `bind()` has the same shape but keys off `txtDate`. A test should cover three things: the alert when no month is selected, no duplicated columns after two callbacks, and null filters meaning all regions and all products.